Two problems in the receipt's payment handling. After a payment is cancelled, or the cashier leaves the payment screen, the receipt can stay in payment mode, so the sale screen doesn't behave normally. Also, the card's bonus balance still counts bonuses already paid on this receipt, so the cashier can overspend bonuses.

The property that works out how many bonuses can still be paid returns zero when there is no ReceiptDiscount or the client's card is not a payment card. Otherwise it takes ReceiptDiscount.Client.ClientBonusSumma and caps it at RestSum. It never subtracts the bonus payments already in the receipt's payments. So a second bonus payment is checked against the full card balance. I'll subtract the Sum of every payment whose type passes IsBonusPaymentType before the RestSum cap. I'm not changing the stored client balance, because nothing has been fiscalised yet and the deduction has to disappear if a payment is removed.

ClearReceiptData resets NeedPayment and the prompt texts but leaves IsPaymentMode alone. A cancelled or empty receipt therefore stays in payment mode. I'll clear IsPaymentMode there too. Cancelling and escaping probably reach this method, but I still need to check that. Tests should cover these cases:
- a 150 bonus payment followed by a 100 one is refused, leaving only Bonus 150.00;
- escaping payment on an empty receipt returns to sale with IsPaymentMode false;
- repeated terminal cancellations still void the card payments.